The MAPI folder code that moves and deletes a single message is hard to read. It builds the native entry-list and binary structures with locals named `bah`, `whole`, `hBinary` and `hMapiBinaryArray`. `hBinary` actually pins the raw entry ID, not the binary struct, so the names mislead anyone checking pointer layout or the order handles are freed in. I want `MoveMessage` and `DeleteMessage` to use names that say what each buffer and handle is, consistent with the rest of the MAPI wrapper. Their behaviour must not change in any way.

Both `MoveMessage` and `DeleteMessage` build the same native structure by hand. First they pin `entryId.mapiId` with `GCHandleHelper.Alloc`. Then they write an 8-byte buffer: a count of 16 at offset 0 and the pinned ID's address at offset 4, which is the SBinary. They pin that buffer and write a 16-byte buffer holding a count of 1 and the SBinary's address, which is the ENTRYLIST. That outer buffer goes to `CopyMessages` or `DeleteMessages`. The `finally` block frees the SBinary handle first and then the entry-ID handle.

The problem is only naming. `hBinary` holds the entry ID, while the handle to the actual binary struct is called `hMapiBinaryArray`. `bah` and `whole` say nothing at all. When I review the free order or the offsets, I have to decode each name against the layout before I can trust it. I am also tidying names across the MAPI code: `MapiSession` fields become `smsAccount`/`emailAccounts`, and the `QueryPosition` handles become `row`/`numerator`/`denominator`. In the PocketOutlook `Message` class, the `restriction`/`resHandle` names become `binary`/`binaryHandle`, because those buffers are SBinary structs, not restrictions. These two methods should follow the same scheme.

I am choosing a pure rename over pulling the shared setup into a helper. The two methods share it almost line for line, and `Message` repeats it as well. A helper would mean deciding who owns the handles across the call and where the `try`/`finally` sits, and that is a behavioural change I don't want to mix into a readability pass. The new names are `hEntryId` for the pinned ID, `binary` and `hBinary` for the SBinary and its handle, and `entryList` for the outer struct. These match the MAPI type names, so the code reads against the documentation directly.

The edge case to watch is the free order. Before, the code freed the SBinary handle and then the entry-ID handle. After renaming, `hBinary.Free()` followed by `hEntryId.Free()` is exactly that order, so I need to make sure I swap the names in the `finally` block correctly and don't accidentally free one handle twice. The constants stay exactly as they are: the 8 and 16 buffer sizes, the count of 16 and the offset of 4. These methods write a hard-coded 16 where `Message` writes `id.mapiId.Length`, and `Message` sizes its two entry buffers differently (16 and `1 * 8`). Those differences are worth a separate look, but they are outside a rename.

Nothing else has to change, since all the names are locals and the method signatures are untouched. A check should confirm that the bytes handed to `CopyMessages` and `DeleteMessages` are unchanged: the same count and an address that points at the pinned SBinary, which in turn points at the pinned entry ID. It should also confirm that moving and deleting a message on a device still succeeds and that both handles are released.